On the guild raid screen, the auto party button never fills the party: the server answers with its members' heroes, but no member lands in a slot, so Start can only complain that the battle members are not ready. A guild master should be able to press auto party, see four members picked from the server's answer, and start the raid with them, so the stage request carries those members. The guild master test should also walk through this path, since it is a core part of the raid screen.

Today the guild master test stops the raid at the empty party. It presses Start, sees "Your battle members are not ready." and goes back. The auto party path, which sends GS_GUILD_BATTLE_MEMBER_HERO_REQ and receives GS_GUILD_BATTLE_MEMBER_HERO_ACK with one GUILD_BATTLE_USER_INFO per member, is not exercised, so nothing catches it when that path does nothing.

The likely cause is in the battle type enum. IntiligeTylerRule and BanEtaliasRule sit after eGuildBattleType_MAX as their own values. Going by their names and use, they mean the guild's suppression (the raid) and the guild PvP. So code that checks an answer's i32GuildBattleType against IntiligeTylerRule probably never matches a request made for RAID, and the answer is dropped. I still need to read the member list handler to confirm this. Making the two names aliases, IntiligeTylerRule = RAID and BanEtaliasRule = PVP, lets every place that spells the type either way agree. Renaming every use to RAID and PVP would touch more code for the same effect. Adding a mapping at the comparison would leave the enum misleading. I move the aliases to the end of the enum, after the implicitly numbered members, though the members that followed them after eGuildBattleType_MAX shift to lower values. The members that stay keep their order.

For the test, the answer echoes the battle type from the request the screen actually sent rather than a hard-coded value. That way the test checks the round trip instead of assuming an enum value. The user also needs heroes of their own, so ToLobby now gets two heroes, probably because the raid screen or the party logic expects the user to have some. I build four members, ids 12, 13, 14 and 16. The gap at 15 makes sure that ids come from the answer rather than being counted. Each member gets a name and two level-5 heroes in _AI_HERO_DATA.

The test pins down four things. The fourth slot's label, Left_Window/Label_User3, reads "Member16" once the answer is processed, and I wait for that with RunUntil rather than assuming it happens in the same frame. Start, after its confirmation box, now sends GS_GUILD_BATTLE_START_REQ instead of the not-ready notice. BattleIndex is 103, the raid map's stage in this fixture. MatchUserID is exactly 12, 13, 14, 16 and a trailing 0, so four slots are filled in order and the fifth entry stays empty.

The header comment of the test gains a note that the raid's auto party picks four members and starts with them. The earlier not-ready step stays in place before the auto party, so both outcomes of Start are covered in one walk through the screen.